The settings page tests leave two user-facing behaviours uncovered. Nobody checks that turning off "Record speech into the transcript" while recording is live both saves the setting and stops the live recording. Nobody checks the history controls either: "Remove sessions older than 90 days" should drop only old sessions and update the saved-session count, and "Delete all sessions" should empty the history. These are privacy controls, so a regression would go unnoticed. The test helper that attaches the page also raises a BL0006 analyzer warning, which should be silenced with a stated reason.

The settings tests drive the page through a helper renderer, PageRenderer, which shares the bUnit context's dispatcher. Tabs are reached by index, and controls are found by their visible labels through the Tab, Toggle and Button helpers. The file is read back through ReadFile. Current tests cover settings such as the model name, but none cover how the privacy toggle interacts with live state, and none cover history retention. I'll add two tests that fit that pattern.

For recording, I first put the privacy source into a recording state by calling RecordAsync(true) on ISessionSource, then click the toggle on tab 5. The case that matters is an existing live state, not a fresh one, so I need to assert two things. RecordingEnabled must be false in settings.json, and ISessionSource.GetState().IsRecording() must be false. Checking only the file would miss the case where the switch is persisted but the live session keeps recording.

For history, I save two records through IRequestSender before opening the page. One has a StartedAt 100 days back and the other uses the default, so they sit clearly on either side of the 90-day cutoff named in the button label. After the retention button, exactly one record should remain and it must be "recent". The tab 4 markup must then say "1 saved sessions", which checks that the page re-renders its count and not just that storage changed. Clicking "Delete all sessions" must then leave ListAsync empty. I run both buttons in one test so the second acts on a history that is already pruned.

The BL0006 warning comes from the helper subclassing Renderer, which is the only way to attach the page without rendering it whole. I'll wrap the helper in a pragma disable/restore with that reason, rather than suppressing the warning project-wide.